Moving from Home to the map has no loading screen. A player who presses Play sees nothing during the scene change. Add a loading screen that starts hidden, appears whenever the scene changes, goes away once the new scene is in, and stays alive across scenes.

Right now the Home build makes the HomeUI root with its HomeUIManager and the Play and Reset buttons. It also makes an AudioManager with the music, and that music is kept across scenes. Nothing covers a scene change. The natural home for a loading screen is next to the AudioManager: build it once in Home and keep it alive with DontDestroyOnLoad. That way it is present for every later scene change, and no scene has to rebuild it. I'll make a LoadingScreen object with its component and set its localScale to Vector3.zero so it starts hidden without being deactivated. Keeping it active probably lets the component keep running and listen for scene changes. The showing and hiding itself belongs in LoadingScreen, which still needs checking. I also need to update the file's header comment to describe the new object.

A test should start the harness and check three things. First, the LoadingScreen's scale is zero at the start. Second, after clicking HomeUI/PlayButton the scene is Map and the scale is Vector3.one. Third, after a short wait of 0.1 the scale is back to zero. That pins down the hidden, shown, hidden sequence for one real scene change.